The end-to-end tests do not check requirement G2, that a login session lasts only as long as the configured session expiry. The application reads the expiry from configuration, but nothing in the test suite confirms that a signed-in client is accepted while its session is fresh and refused once the expiry has passed. I want the prepared-workspace program run to use a short expiry and to verify both sides of that boundary. This guards against regressions in how the setting is read and applied.

The fixture builds the command-line arguments for the program it launches. When the prepared flag is set, it adds an HTTPS endpoint on a free port before adding the HTTP endpoint. PreparedGalbeRiaProgramFixture passes true, and GalbeRiaPreparedWorkspaceTests uses that fixture to check proxy application, LiteDB migration and HTTPS with the workspace certificate. None of the tests touches session lifetime, so G2 is untested.

Waiting out a realistic default expiry in a test would be far too slow. So I set App:Auth:SessionExpiry=3 as a command-line override, only in the prepared branch. The other fixture keeps its normal sessions, and the tests that depend on them are unaffected. I am reading the value as seconds because the summary comment will say "3 s". I should still confirm in the auth setup that the unit really is seconds, or the test will either hang or pass for the wrong reason. I am extending the existing prepared-workspace test rather than starting another program instance, because launching the program is the expensive part. The test name and the fixture summary both need updating to mention G2.

The test posts admin/admin as JSON to /auth/credentials with a client from _program.Client(). That client probably keeps cookies, and the test depends on it doing so. The test then expects GET /auth to return OK, waits 3.5 seconds, and expects Unauthorized. The half-second margin allows for clock and timer slack. One risk is sliding expiration: if each request renews the session, the second check still works because nothing is sent during the wait. The first check also has to happen well inside the 3 seconds, which it should.